Some local variable names in the application events listener do not match what they hold, which makes the code confusing to read and maintain. The first-session timestamp string sits in a variable that sounds like a folder path, and a single file-info object in FindProtocol is named as if it were a list. The names should describe their contents, and behaviour must stay exactly the same.

At startup, the listener reads the stored first-session value from UserProfile under c_firstSessionKey. If nothing is stored yet, it falls back to sm_startTime formatted with the invariant culture. It writes that value back and parses it into sm_initialSesionTimeStamp, also with the invariant culture. The string holding that value is called documentsDirectory, which suggests a file path and misleads anyone reading the parse call. I'll rename it to firstSessionTimeStamp, since that matches the comment above it. In FindProtocol, the FileInfo local is called testList even though it is one file object, so protocolFile is more honest. The path literal and the Exists check stay as they are.

I'm limiting this to locals. Fields like sm_initialSesionTimeStamp have an unclear spelling, but they may be used outside this method, and renaming them would need a wider search. That is better done as its own change. I'm doing a similar local-name cleanup in CenteredScrollPanel at the same time. Because nothing here changes behaviour, the existing check is still the one that matters: the first run stores the start time, and later runs read back and parse that same first value unchanged. Compiling cleanly confirms no other reference to the old names remains.